UI code that places or sizes things over world objects has no way to ask how many screen pixels one world unit covers now that the camera fits itself to the screen. That makes overlays drift between narrow, wide and portrait screens. It should also build against the renamed narrow-screen configuration value.

Right now this component chooses m_NarrowScreenSize or m_WideScreenSize from the screen type that GameConfiguration reports. In portrait, where width over height is below 1, it divides that size by the ratio so the configured size holds horizontally. It then writes the result to m_Camera.orthographicSize. Nothing exposes the pixel scale that follows from this. A canvas-side helper can pair the camera with CanvasScalerExt, which is gaining a matching per-axis scale, but it has to get the number from here. The comparison also uses ST_NARROW, and GameConfiguration's enum now calls that value ST_NARROW_SCREEN, so the check needs updating.

An orthographic size is half the vertical view height, so pixels per unit is Screen.height / (2 × orthographicSize). I read the camera's live size rather than recomputing from targetCameraSize, because that keeps the portrait adjustment without duplicating it. If the scale is asked for before the size is first set, it reflects whatever size the camera has at that moment. A test should pin both a landscape and a portrait resolution against that formula.